The app has no short-locate window yet, so users cannot open one alongside market watch and the ticket. Add it. Each window also needs its own settings node that its view models can read. Without that, per-window preferences cannot be kept or restored.

The service registration extension currently registers shell singletons and hot-key configuration. It ends by chaining ConfigureAlarms, ConfigureTicket and ConfigureMarketWatch. Nothing registers short-locate services. Nothing scoped gives a window's view models the settings node that belongs to that window. The locates feature needs both. So I'll pull in caltaVan.UI.Locates and chain ConfigureShortLocate after ConfigureMarketWatch. That way the feature keeps its own registrations in its own extension, like the others do.

For settings, I'll register ComponentSettingsBinder as scoped. I'll register IComponentSettings as a scoped factory that returns the binder's Node. Each window scope gets one binder, and ComponentSettingsScope.Bind fills in that binder's node. View models resolve IComponentSettings from the same scope. A singleton would make every window share one node. The ordering case still needs a look: IComponentSettings may be resolved before Bind runs, and Node would then probably be null or a default. A test should check that two scopes get different nodes, and that a view model gets the node that Bind set in its own scope.